The loop that turns Sage 50 sales order headers into sales order and quote projections reads each header column by tuple position, like Item3, Rest.Item5 or Rest.Rest.Item6. With over twenty columns this is nearly unreadable. It is also easy to get wrong: a shifted index would quietly put the wrong value into a projection, for example tax where net should be, and no error would show it. Please make every column in this mapping readable by what it means. The projections must stay exactly the same: same values, fallbacks, statuses and ordering.

The header loop takes each row as a wide value tuple and reaches into it by position. Item1 is the order number, which becomes the external reference and the item-count key. Item2 and Item3 are the type code and the ORDER_OR_QUOTE text, and together they decide whether the row is a quotation. Item4 and Item5 are the order and despatch dates, Item6 is DESPATCH_STATUS, and Item7 is ACCOUNT_REF. The later columns sit behind one or two levels of Rest. Rest.Item1 through Rest.Item7 are name, customer order, currency index, exchange rate, foreign net, net and foreign tax. Rest.Rest.Item1 through Rest.Rest.Item7 are tax, foreign carriage, carriage, foreign prepaid, expiry, quote status and last modified. Nothing checks these positions against their meaning. Swapping Rest.Item6 and Rest.Item7, net and foreign tax, would still compile and would only be noticed when the figures came out wrong.

The fix is to give every tuple element a name and use those names in the loop: order, type, orderOrQuote, date, despatchDate, despatchStatus, account, name, custOrder, currencyIndex, rate, foreignNet, net, foreignTax, tax, foreignCarriage, carriage, foreignPrepaid, expiry, quoteStatus, modified. I could bring in a dedicated record type for the header row, but that would mean changing how headers is built and typed for little gain. Named tuple elements keep the same runtime shape and only add compile-time names. The loop body then reads like the column list, and the long argument lists of the SalesOrderProjection and QuoteProjection constructors can be checked against their parameter order by eye.

The other place that needs attention is wherever the headers collection gets its tuple type, probably the reader that fills it earlier in this class. Its element names have to be declared there, in the same order as the positional meanings above, or h.order and the other names will not resolve. I need to check that declaration carefully against the SELECT column order. If a name sits in the wrong slot, the renamed loop would look correct while still mapping wrongly.

Behaviour must not change at all, so every expression should keep its exact form. The currency lookup still falls back to the base currency for an unknown index. The rate still falls back to 1 when it is not above zero. The party is still "c:" plus the account, even when the account is empty. A quotation is still type 9 or ORDER_OR_QUOTE equal to "Quotation". A "Proforma" value, matched ignoring case, still forces draft and unfulfilled. The status text is still orderOrQuote alone when despatchStatus is empty, and otherwise the two joined with ": ". Payment is unknown when foreignPrepaid is zero or less, paid when it is at least foreignNet plus foreignCarriage, and part_paid below that. Foreign tax stays out of that sum, as the comment says.

Renaming is only safe if the meaning of each slot stays the same, so I will map each access one for one and not reorder any constructor arguments. The loop has two argument lists with many decimals in a row: foreignNet, net, foreignTax, tax, foreignCarriage, carriage. These are where a slip is most likely, so I will compare them against the old positions directly.

Tests should pin every projected field from a header row where each column has a distinct value, so that a swapped name fails loudly. This matters most for the decimal amounts, expiry versus modified, and custOrder in the sales order projection. They should also cover the quotation branch for both type 9 and "Quotation", a proforma with a non-empty despatch status, a zero rate falling back to 1, an unknown currency index, and the payment boundary where prepaid equals net plus carriage.